Twitter integration leaves stale or half-written state behind when things go wrong. If the profile response has an id but no name, the stored player id is overwritten anyway, so the player ends up with a mixed identity. When the user isn't logged in, status and photo sharing still leave callbacks and request listeners registered, and a later unrelated Twitter request can fire them. Failed or skipped operations should leave no trace: profile fields change only on a full success, and nothing stays subscribed when sharing doesn't happen.

In OnTwitterRequestSucceeded I pass _playerId and _playerName straight into CheckKey by ref. The && short-circuits, but the first CheckKey has already written the id by the time the second one fails on the name. That leaves a new id sitting next to the previous name, with no login. I'll read both into locals and assign the fields only inside the success branch. The avatar URL stays written directly, since it's optional and only read after the required keys are confirmed.

ShareStatus stores onFailed and onSuccess in _twitSendFailed and _twitSendSucceeded before it checks TwitterCombo.isLoggedIn(). When the user isn't logged in, those handlers stay stored, and some later unrelated request can trigger them. I'll store them only when logged in and clear them to null otherwise. Clearing matters because it also drops any handlers left over from an earlier call. The photo-sharing path has the same issue: it subscribes success and failed to requestDidFinishEvent and requestDidFailEvent no matter what. When not logged in they're never removed, so they pile up. Moving both subscriptions inside the isLoggedIn branch fixes that. I'm assuming success and failed remove themselves when they fire, and that still needs a check.

Tests should cover three things. First, a profile result with an id and no name leaves _playerId unchanged and doesn't call OnLoggedIn. Second, calling ShareStatus while logged out and then raising a Twitter request event doesn't invoke the old callbacks. Third, a logged-out photo share adds no handlers to the TwitterManager events.